The desktop (SQLite) edition needs to refuse lost updates the way the server edition does. If two windows or workers load the same inventory item and both save, the second save should fail with a concurrency error rather than silently overwrite the first. Today nothing in the desktop database tests proves this. We want a test that pins the behaviour down for the desktop install.

The desktop database tests boot a fresh install through DesktopBoot, resolve ITenantDbContext from scoped services, and check things like row counts and seeded tenant names. None of them cover optimistic concurrency. Other code relies on row versions: request payloads carry ExpectedRowVersion. It is probably easy for the SQLite mapping to lose the token, or for it never to be bumped, since SQLite has no native rowversion. I want a test that fails if that protection is missing on desktop. Whether the token is wired up for InventoryItem under SQLite still needs a look, and that may require infrastructure work beyond the test. DesktopBoot is also changing to register services through AddApplication rather than listing mediation and notification pieces by hand, so the booted container looks closer to production.

The test seeds an InventoryItem in its own scope. It uses the tenant from TenantMetadata and the first unit of measurement. Then it opens two independent scopes, so there are two DbContext instances, and loads the same row in each. The second context deactivates the item and saves first. The first context then changes the costing method to FIFO and saves, and that save must throw DbUpdateConcurrencyException. The two edits touch different columns on purpose. A token that only guards the changed properties would miss this case, so the check has to apply to the whole row. The scopes need to stay separate so no tracked state is shared between them.